When a trigger step is cancelled and its perks are meant to be deleted, the cleanup goes wrong. Not all triggered entities lose their perks reliably. A preview pass wrongly drops entities from the real triggered list. The preview cleanup also fires at the wrong point. Cancelling a trigger, in preview or for real, should remove exactly the right perks without corrupting the trigger's state.

Today `removeEntitiesFromTrigger` hands the live `m_aoTriggeredEntities` list to `removeEntityFromTrigger`. The per-entity removal then calls `m_aoTriggeredEntities.Remove(_oEntity)`, so the list shrinks while it is probably being walked. Depending on how the loop is written, that either throws or skips every other entity. I pass a copy of the list instead. This keeps the per-entity removal as the single place that edits the list. The alternative, clearing the list once at the end, would miss single-entity calls. The same final removal also ignores `_bPreview`, so a preview run damages the real set. I make it remove from `m_aoTriggeredPreviewEntities` when previewing and from `m_aoTriggeredEntities` otherwise.

In the preview branch, `m_iTempTriggeredUsedBy` is incremented and compared with `m_iTriggeredUsedBy` to decide when to run the forced preview cleanup. The threshold should be the total number of users, `m_iUsedBy`, so the cleanup runs once the last user has passed through. The comparison against a runtime counter is probably the wrong field. I also reset `m_iTriggeredUsedBy` to 0 along with the other triggered counters on init, so it does not carry stale values. Tests should check that cancelling removes the perks from every triggered entity with several entities present. They should check that a preview cancel leaves `m_aoTriggeredEntities` untouched. They should also check that the preview cleanup fires exactly when the temp counter reaches `m_iUsedBy`.